When an e-İrsaliye detail batch is inserted or updated, each row is written on its own. If one row fails partway through, the rows written before it stay in the database, and the caller gets an error over a half-applied batch. The whole batch should succeed together or leave nothing behind.

Right now the insert and update handlers for e-İrsaliye details open a connection, loop over detayList and call connection.ExecuteAsync(sql, detay) once per item, adding up the affected rows. No transaction wraps the loop, so each statement commits by itself. An exception on the third detail leaves the first two in place, and the catch probably just reports an error. The same pattern is being fixed in the depo, transfer sipariş, transfer irsaliye and şube controllers, so this file should follow it.

I'll open a transaction right after OpenAsync, pass it to every ExecuteAsync in the loop, and commit only after the loop ends. If anything throws before the commit, disposing the transaction rolls it back. I could pass the whole list to Dapper in one call, but that changes nothing about commit behaviour, so I'm keeping the per-item loop and the row count as they are. A test should make a later detail fail, for example with a constraint violation, and check that none of the earlier details were saved. Another test should check that a fully valid batch still returns the same success message and count.